The Waypoint constructor marks "no speed or altitude restriction" with a bare -1, but other code compares against Waypoint.noRestrictionFlag. The constructor should use that same named sentinel, so the meaning is stated in one place and the two cannot drift apart.

Right now the Waypoint constructor sets speedRestriction, altRestrictionUpper and altRestrictionLower to a literal -1, next to the None restriction types. ProcedureRoute already checks and returns Waypoint.noRestrictionFlag. The extractor code in ProcedureDataExtractor still compares against raw -1. The behaviour is correct only if noRestrictionFlag happens to equal -1, and nothing in the constructor ties the two together. I'll assign noRestrictionFlag to all three fields in the constructor and reword the comment to name the flag. Callers should still test HasSpeedRestriction or HasAltRestriction rather than the number. The rest of the constructor stays the same.

In ProcedureDataExtractor, the -1 checks on altRestrictionLower, altRestrictionUpper and speedRestriction need to switch to the flag as well. Other files probably still contain bare -1 comparisons on these fields and need a search. A test should check that a freshly built Waypoint has all three fields equal to noRestrictionFlag and both restriction types set to None.